The order detail screen in the sale module lets staff save, add items, delete, upgrade and collect an electronic signature, but it has no way to take payment. Staff have to leave the order to collect money at the counter. They want to take payment directly from this screen and see the paid and unpaid amounts update afterwards.

Today the form loads the order in loadOrder. If _dtOrder returns no rows, it shows "订单不存在！" and disables btn_save, btn_additem, btn_del, btn_upgrade and btn_signature. The bottom panel already shows lab_total, lab_paid and lab_nopay. The signature button opens Frm_Signature with _orderId as a modal dialog. I'll follow the same pattern with a new "收款" button in pan_bottom. It opens the existing Frm_Receivables on receipt page 0, the store-counter page, passing this, _dr, _shopcode and _orderId. I'm reusing that form rather than building payment UI here, because the receivables logic probably already lives there. I still need to check what each constructor argument expects.

After the dialog closes I call loadOrder again so the amount labels reflect any new payment. That reload also re-runs the not-found check. The new button has to be added to that disable chain too, so payment can't be attempted on a missing order. The designer needs the field, the placement at (750, 10) and the Click wiring. In the test fixture, the popedom1 update should append '21,22' with concat_ws instead of overwriting, probably so existing permissions survive. A test should cover both cases: the button is disabled for a missing order, and the totals refresh after payment.